Several view models use terse or misleading local names: single-letter loop variables, a parameter called `add`, sort descriptions `sdf`/`sds`, an observable called `concatObserver`. They make the Rx-heavy code harder to read. Rename them descriptively, with no change in behaviour.

In the OPML import the loop over `opmlFeed.Outlines` names each item `o`. It chains one `_feedService.AddFeed(o.FeedUri, o.Title, "")` per outline with `Concat`, so feeds are added in order. The single letter hides that each item is an outline, so I rename it `outline`. This fits the same cleanup in the other view models: `add` becomes `feedToAdd`, `sdf`/`sds` become `sortByFavouriteIndex`/`sortByTitle`, `concatObserver` becomes `concatObservable` (it is an observable, not an observer), and redundant lambda parameter types are dropped where inference handles them.

I keep the null-seed-then-`Concat` structure as it is. Folding it into an `Aggregate` would be more than a rename and could change what happens with an empty outline list, where `source` stays null. The loop variable is local and the other renames look local too, but the rest of each file still needs a check for stale uses. A test would only need to confirm that import order and behaviour stay the same.